When a received frame declares a data field length below 2, the frame-parsing code misbehaves. It can read the wrong checksum byte and then try to allocate a negative-sized buffer, throwing an exception. Such malformed frames should be quietly rejected like any other failed checksum, so the receive loop keeps running.

The parser takes the command byte at receiveBytes[4] as the start of sumCheck. It adds the payload bytes from index 5 for dataFieldLength - 2 iterations, then compares the sum with receiveBytes[dataFieldLength + 3]. On a match it allocates commandValidData of size dataFieldLength - 2. If dataFieldLength is 0 or 1, the loop simply does not run. But the comparison then reads byte 3 or 4, which is a header or command byte. With length 1 it reads index 4, the command byte itself, so the checksum always matches. The code then builds a negative-length array, which throws. With length 0 a coincidental match at index 3 does the same.

I want the smallest fix that treats a length below 2 as a checksum failure. Guarding the comparison with dataFieldLength >= 2 does that. I also put the same guard in the loop condition so the intent is explicit, although the loop is already harmless there. A test should feed frames with lengths 0, 1 and 2 and check that the first two are dropped without an exception and that a length-2 frame with a correct checksum produces an empty commandValidData. Whether the frame buffer is long enough for large declared lengths probably needs a separate look.